In the Barbarian Breakout details window, the garrison and kill ranking lists can show the wrong player on a row. Some rank entries belong to players who are not in the race rank set, and those entries are meant to be skipped. The rows go out of line with the data. Each visible row should show the correct player's level, name and kill values, in rank order, with skipped entries left out.

Today InitGarrisonItemData and InitKillItemData take the row index from the list widget and use it straight as an index into invadeProxy.GetInvadeData.GetRankInfo. If only the entries whose uid is a key in GetRaceRankPlayer are meant to be displayed, the row count and the raw list positions no longer match. Row N then reads whatever sits at position N of GetRankInfo, which can be a filtered-out player, and later rows shift. Probably the item count is already built from the filtered set, so the mismatch is only in the lookup. That is worth a quick check where the lists are populated.

I'll add a small helper that walks GetRankInfo and counts only entries present in GetRaceRankPlayer. It returns the raw index of the Nth matching entry. Both init methods remap index through it first, so the rest of their logic stays as it is. Building a filtered copy of the list would also work, but mapping the index touches less code. If no Nth match exists, the helper falls back to the original index. A test should use a rank list that has some non-race players in between. It should check that each row shows the Nth race player, and that the garrison and kill lists agree.